In the default branch of the title-casing helper in Common.Timing, the list that collects each processed word is named `item`. That name suggests a single element and hides what the list holds, which makes the method harder to read. The variable should get a name that says it holds the formatted words, with no change in behaviour.

In the default case, the method splits `str` on spaces and skips whitespace-only entries. It keeps words of three characters or fewer unchanged when `lengthSensitive` is set. Every other word is lowercased and then title-cased with the current culture's TextInfo. Each result goes into a `List<string>` called `item`, and the list is joined back with single spaces. The singular name reads like one word rather than the whole set of results, especially next to `wordcollection` and `word`. I'm renaming it to `formattedWords`, since that states what the list holds.

This is a pure rename inside one local scope. The declaration, both `Add` calls and the `string.Join` call all change together, and nothing outside the method refers to the local. I'm also leaving `wordcollection` and the fully qualified type names alone to keep the change narrow. Existing tests of the title-casing output should still pass unchanged, which confirms the behaviour hasn't moved.